The static ZZMessageBox.Show call hands back a result that is typed as the message box itself. Callers store the whole dialog just to find out which button was pressed. Show should instead return a dedicated result value that callers keep and check with GetSimpleResult, so the dialog window is not leaked into calling code.

In the title-bar close handler and the add/edit cancel handler, I store the value returned by ZZMessageBox.Show in a variable typed ZZMessageBox. The only thing either handler does with it is call GetSimpleResult() and compare the answer to SimpleResult.Yes. Because Show is changing to return a separate result type, ZZMessageBoxResult, these local declarations have to be retyped or they stop compiling. The arguments stay exactly as they are: title, message, ZZMessageBoxOptions.VerticallyCentered, true, ZZMessageBoxButton.YesNo. The Yes branches stay as they are too.

I keep the explicit type and do not switch to var. That keeps the declarations consistent with the rest of the file and shows the new type at each call site. The result type probably needs to keep GetSimpleResult so that these checks still work, and every other place that calls Show still needs to be checked. A test should confirm that answering Yes still runs the close and return paths and that No leaves the window open.